In the student activities form, several names no longer say what they refer to. The Adapt button's click handler still carries an older "customize" name, the flag that enables the Select, New, Adapt and Remove buttons has a generic name, and the criteria-filter loop stops at a bare number instead of naming its last filter bit. This makes the form harder to read and to keep in step with the designer wiring. Names should match the controls and values they stand for, and behaviour must not change. Other forms get the same tidy-up.

Today the activities form reads SI.ActivitiesCriteriaFlag into a local called bFlag and uses it to enable four buttons. The button-state logic is fine, but the name hides that it means "criteria have been saved for this student". I'll call it bCriteriaSet. In the filter loop, the variable n holds the overlap of the user filter with the current bit. It feeds a switch over CriteriaFilter values, so cfMatch says better what it is.

The loop runs while (int)c <= 128. The comment explains this: it starts at Home and doubles until 256 ends it, so eight bits are tested. I'd rather bound it by the enum member than by the literal, so I'll compare against CriteriaFilter.NineToT directly. Enum comparison goes by the underlying value, so this stays equivalent only if NineToT is the 128 bit. That needs a check in the enum before I rely on it, since a different value would silently change how many bits are tested. The step expression with System.Math.Pow and nPow stays as it is. I don't want to rewrite the iteration in a cleanup.

The Adapt button's handler is still called activeCustomizeBtn_Click. I'll rename it to activeAdaptBtn_Click. The handler is wired in InitializeComponent, so the Click += line has to change at the same time or the form won't compile. I'll also search for any other reference to the old name, such as a resource or designer file. The handler body, with nIndex starting at -1 until the selection dialog returns OK, stays as it is. Other forms have the same mismatch between handler names and their buttons: the sunglasses button on the functioning form, the add-disability list button, the options button, and the skill instruction form's Activated and SizeChanged handlers. They get the same treatment, with the wiring updated alongside.

Nothing here should change behaviour, so a test should confirm that the four buttons are enabled exactly when the criteria flag is true. It should also confirm that filtering library items against each of the eight bits gives the same matches as before, and that clicking Adapt still opens the adapt dialog.